The trap behaviours lack test coverage: damaging hazards, the player's sword trigger, the turret gun, the wind gust and the jet fan. Add tests to the existing traps test class that pin down how they behave today, so later refactors cannot quietly change gameplay. A hazard should hurt the player on entry and keep hurting while the player stays inside. An armed sword hit should land only once. A turret should fire only while on screen and should reuse its bullet. A gust should push only the first target it catches. A fan should lift the player.

The traps test class already drives scene objects through a small fake Engine. Reset clears the scene, Step and Run advance time, Touch and Untouch fire trigger enter and exit, and SetVisible stands in for a renderer becoming visible. The test class also has helpers: Player, Collider<T>, Add<T> with name/value pairs for private fields, and At. Nothing currently covers TriggerAttackPlayer, TriggerAttackSwordPlayer, GunController, WindEff or jetFan. I want three facts written in the same style as the rest of the class, one per group of related behaviour, and no change to production code.

For hazards I set dameAttack to 1 on the trap and arm the sword with checkAttack1 true. One Step lets Start run, and then I read the baseline hp. Entry should cost exactly one point. After 0.1 seconds inside I expect five more points lost, so hp is baseline minus 6. That number depends on the engine's fixed step and on the trap applying damage on every stay. If it turns out flaky I should check the step length in Engine before I trust it. After Untouch and another run no more damage should land. Then I touch the sword, untouch it and touch it again. The total loss should reach only 7, which shows an armed sword hits once and not on every entry.

The turret needs more setup. GAME_STATE must be InGame. A SoundManager with an empty clips array keeps sound calls from throwing. A UiController supplies the bullet prefab. The gun gets a SkeletonAnimation, a spawn point at (0,1), and checkFireUnOnBecame set true, so it should stay quiet until it becomes visible. I count shots through log lines that contain SFX_GL, not through internal state, because the sound call is the visible side effect. Eight seconds off screen must give zero shots. Once visible, a small Fire helper steps until the shot count rises, with a cap of 400 steps so the test cannot hang, and then looks up "Bullet(Clone)". At speed 18 for 0.5 seconds from y=1 the bullet should reach y=10. A second shot must return the same object, which pins down reuse and not another Instantiate. The shot count should then be 2.

For the gust, WindEff gets its own Rigidbody2D moving at 5 on x and a target mask of layer 8. The player is not on that layer. So touching the player must leave checkAttack false, and touching a layer-8 target sets it true and gives that target roughly the gust's x velocity. I do not yet assert that a second target is ignored. The fan test gives the player a body falling at -5. On touch the vertical velocity should be zeroed at once. After 0.5 seconds inside it should exceed 5, which shows a real lift and not just the fall being cancelled.

The edge cases I care about most are damage timing across the Touch and Untouch boundary and the turret never firing before SetVisible. Beyond that, the position and gust velocity comparisons use a precision argument, since physics in the fake engine may not land on exact values.

This probably needs nothing new in the test file: Count on Logs relies on Linq, which the file likely already imports. I should confirm that when I build.